The client service code is hard to follow because of poor local names. In the patient listing query the range variable is called `Client`, the same as the type. The client delete routine builds its cleanup statements in variables numbered `dQry11`, `dQry0`, `dQry1` and so on, which say nothing about what each one deletes and do not follow the order they run in. The row mapping uses a cryptic `iscA` for the active flag. I want names that say what each value is, so the delete order and its comment can be checked at a glance. Behaviour must not change.

Right now `GetAllPatients` pulls everything from `clientDao.List()`, orders it by `PatientNo` and copies each entity into a `ClientDto`. The query's range variable is spelled `Client`, which is the entity type's name. It compiles, but inside the query `Client.PatientNo` reads like a static member access, and the `foreach (Client p in query)` just below uses the same word as a type. I'll lowercase the range variable to `client` so the type and the instance can be told apart. There is no other `client` local in that method, so nothing clashes.

The delete routine is the real reason for this pass. It escapes the id by doubling single quotes and builds six delete statements. Then, only if `clientDao.Get(id)` finds the client, it runs them through `RunQueryWithTrans` in the order payments, invoice lines, invoices, sale records, appointments, dynamic entries. The variables are `dQry11`, `dQry1`, `dQry0`, `dQry2`, `dQry3` and `dQry5`, in that run order. The numbering matches neither the order of declaration nor the order of execution, and there is a gap where a 4 would be. The comment above the calls says the payment and invoice-line selects must run before `dQry2`. A reader has to scroll up to learn that `dQry2` is the sale-record delete. With names like `deletePayments`, `deleteInvoiceLines`, `deleteInvoices`, `deleteSaleRecords`, `deleteAppts` and `deleteDyEntries`, the call sequence reads the same as the comment, and a wrong order would stand out.

One option the code suggests is to renumber the `dQry` variables to follow execution order. That keeps numbers that carry no meaning and would need renumbering again whenever a statement is added. Another option is to pull the statements into a list or helper and loop over it. That is a structural change with more risk than I want in a naming pass. Descriptive locals give most of the clarity and leave the control flow alone. The SQL text, the `sqlId` escaping, the existence check and the call order all stay exactly as they are.

In the row mapper, `iscA` holds the `isactive` column after `int.TryParse` on its text form. I'll call it `activeFlag`. The logic stays the same: it starts at 0, a failed parse leaves it at 0 and the client counts as inactive, and any value above 0 counts as active. The resource item mapping in the companion service gets the same treatment: its loop variable and active flag are renamed too, so both places use the same term.

What else has to move: the comment in the delete routine that names `dQry2` must now name `deleteSaleRecords`. Otherwise it points at a variable that no longer exists. All the renamed identifiers are locals, so nothing outside these methods refers to them. I still want a quick search for stray mentions in comments.

Tests should confirm that nothing changed in behaviour. `GetAllPatients` should still return DTOs sorted by `PatientNo`. For the delete, a fake `clientDao` should record the statements in the order they arrive, with the same text as before, including an id that contains a quote. An unknown id should still run no statements. For the mapper, an `isactive` value of "1" should map to active, "0" to inactive, and a non-numeric value to inactive.